When a partner name contains characters like &, spaces or other reserved URL characters, the requests for a partner's custom appearance and custom shortcuts are built wrong, so the server gets a mangled or truncated partner value. These lookups should work for any partner string.

Right now both the CustomAppearance and CustomShortcuts requests put `partner` into the query string through plain interpolation. The appearance method even has a comment saying so. A value such as "A&B" therefore reaches the server as partner=A plus a stray B parameter. Spaces, '#', '+' and '=' cause similar trouble, so the server may see the wrong partner.

I'll wrap the value in Uri.EscapeDataString in both places and reword the comment to match. I prefer this to Uri.EscapeUriString or a manual replace because it percent-encodes every reserved character, including & and =, which is what a query value needs. It would throw if `partner` were null. Both calls already sit inside try blocks, but how those handle the error still needs a look. I should also check that no caller pre-encodes `partner`, because that would double-encode it. A test should confirm that a partner such as "A&B C" produces partner=A%26B%20C for both endpoints.